The test scene built by Host has layout problems. The minimap camera starts disabled, so the minimap shows nothing unless something else turns it on. The robots' patrol points sit three units away on both axes and wander far from where the robots spawn. The ghost spawns at a height of 6, which looks off for the layout. I want the minimap camera active from the start, a tighter vertical patrol for each robot, and the ghost spawning lower, so the generated scene behaves like the real one.

Host builds the scene in code. It creates the "MiniMap Camera" through Cam with the active flag true, then calls SetActive(false) on its gameObject right away. That second call overrides the flag, so the minimap stays blank until something else re-enables the camera. I'm dropping the SetActive(false) call and keeping the camera as Cam creates it. Flipping the flag passed to Cam would not be enough while that call remains. I still need to check whether the manager, which receives miniMapCam, toggles it elsewhere. If it does, the scene may need to match that expectation instead.

Each robot currently patrols between (x+3, y+3) and (x−3, y−3), a wide diagonal. I'll change the points to (x, y+1) and (x, y−1), a short vertical patrol centred on the spawn. That keeps robots near their chests and walls and probably stops them walking into geometry.

The ghost spawn moves from (15, 6) to (15, 3). Those and the patrol points are the only literals I'm touching.

A test of the built scene should check three things. The minimap camera's gameObject is active after construction. Each robot's two patrol points share its x and differ from its y by exactly 1. The ghostSpawnPoint sits at (15, 3).